In CheckTableTypes, the three working lists are named tableTypesArray1, tableTypesArray2 and tableTypesArray3. Only two of them carry terse trailing comments ("file", "missing"), and the second has none. That makes the reconciliation between stored and expected table types hard to follow and easy to get wrong when editing. Rename the lists so each name says what it holds: what is stored in the profile settings, what is expected from the table-type settings, and what is missing. Behaviour must stay exactly the same.

Right now CheckTableTypes fills one ArrayList from autoLoadProfileSettings.TableTypes. It builds a second from UndefinedTableType plus the Name of each entry in tableTypesSettings.TableTypes. It then walks the second list. For each name it does a linear search in the first list and removes the first match. If there is no match, it records the name in the third list. Afterwards, anything left in the first list is stale and anything in the third list is absent. If either is non-empty, the user is asked to reset. On Yes, the leftovers are removed from the settings and the missing names are added. The numbered names hide which list is which, and the reader has to lean on the short "file" and "missing" comments.

I'll rename the lists to storedTableTypes, expectedTableTypes and missingTableTypes and drop the trailing comments, since the names now say the same thing. I'm keeping ArrayList, the hand-written search loop and the RemoveAt-on-match logic untouched. Swapping in generic lists or a set difference would look tidier, but it could quietly change the duplicate handling the existing comment describes: a name stored twice must be expected twice, or the extra copy is dropped. That behaviour should stay until someone decides otherwise.

Every use of the old names has to be switched over: the search loop, the RemoveAt call, the Count checks in the condition, and both loops in the reset branch. The lists are local, so nothing outside this method should be affected. If tests exist, they should pin down that stored duplicates are reported as stale, that a missing UndefinedTableType triggers the prompt, and that matching sets produce no prompt. These are the same outcomes as before.